When a tree option is unchecked, the condition bars for that option and its child nodes are not reliably removed from the selection panel. If two or more bars match, some of them stay on screen even though the option is cleared. Unchecking an option should remove every bar whose Tag matches it, so the panel reflects the real selection.

Both removal paths walk this.flpSelectOption.Controls with foreach and call Controls.Remove(c) on a ucSelectConditionBar whose Tag matches. The first is the loop over the child nodes of e.Node, and the second is the !e.Node.Checked branch. Removing an item while enumerating the same collection changes it under the enumerator. The code already carries a comment saying so. Each removal shifts the later controls down one slot, so the bar right after a removed one is skipped, and adjacent matching bars survive. Walking backwards by index would also work. Taking a snapshot, new System.Collections.ArrayList(flpSelectOption.Controls), keeps the existing foreach body and the type checks unchanged and is the smallest edit. Removal still goes through the live collection.

The outdated comment about enumerating while changing goes away, and the branch comment should now mention the copy. A test should check two points. First, that several bars sharing one Tag all disappear on uncheck. Second, that unchecking a parent removes the bars for each child node. Bars with other Tags must stay.